The SFTP connection test method still uses leftover names. The client variable is called `ftpClient`, though it is an `SftpClient`, and the string of listed items is called `firstNExists`, a name whose meaning is unclear. This is part of a wider naming cleanup across the VALTARO export code. Names should say what they hold so the method is easier to read. Behaviour must not change.

The method builds a password method and, when `PrivateKeyPath` is set, a key method. It opens an `SftpClient` on port 22 and trusts the host only if the SHA256 fingerprint matches `HostKeyFingerprint` with the "SHA256:" prefix trimmed. It then connects, joins the full names of the first 10 entries of "/" with newlines, and returns them after a fixed message. The logic is fine. The trouble is the names: `ftpClient` suggests plain FTP, and `firstNExists` hides that it holds the listed item paths. I rename them to `sftp` and `firstItems`. The same tidy-up is going through other files (short names like `v`, `r` and `par`, the `Strem` typo, a needless cast), so this fits that pass.

Both variables are local, so renaming them touches nothing outside the method. I keep the message text, port, fingerprint check, `Take(10)` and the `using` scope exactly as they are. A test, or a quick manual check against a known server, should confirm the same output: the same prefix, at most ten newline-separated full paths, and the same host-key rejection when the fingerprint differs. A successful compile is most of the proof here.